Every AT command entry has to spell out the query callback, the show flag and the IoT-config flag, even though most entries want no callback and both flags on. The command tables are long and noisy to read and extend. Entries should be able to omit these values when the common case applies.

The at_cmd_info constructor takes seventeen positional parameters, and the last three, _inq_cb, _show_f and _iotcfg_f, are always required. So every command definition repeats the trailing values, probably usually a null callback and true for both flags. That makes the definitions hard to scan, and it is easy to flip a flag by mistake. I want _inq_cb to default to null and _show_f and _iotcfg_f to default to true. C# optional parameters do this without adding overloads, and adding overloads would just repeat the field assignments. Existing callers that pass all three still compile and behave as before.

Next I will trim the redundant trailing arguments from the command tables in the other files. I only drop them where they match the defaults, so entries that pass a real callback or a false flag keep them. A check should confirm that each command's Name, inq_cb, show_f and iotcfg_f come out the same as before the cleanup.